When a node has several imported symbol tables and I pick one that is not first in the list, saving should delete the unused tables and leave my pick as the node's table. Today, once a table listed before my pick is deleted, the selection does not stay on the table I chose, so the node can end up with the wrong table or none.

When the cbTPYFile list is rebuilt, the code saves the old SelectedIndex, clears the items, refills them and restores that index only if it is still below the new item count. On save, the unused symbol tables are deleted. If one of them sat before the chosen table, the chosen table's position changes. The saved index then either points at a different table or falls past the end and is not restored. In the second case the fallback that picks the node's own table when nothing is selected can take over, which is probably not the user's pick. Position is simply the wrong key. I will keep the selected item itself and restore it with SelectedItem, so a deleted entry ahead of it does not matter. If nothing was selected, the existing fallback still applies.

The regression test builds a page with the sample table and imports two more through btTPYFileNew, giving three tables. It selects the middle one and saves, answering Yes to "Delete Symbol Table". It should pin down three things: the prompt appears twice, once per unused table; "[node],IOIFile" names the chosen table; and the combo box holds only that table.